At startup the app only opens the main window. Nothing runs in the background: no periodic mail check, no tray icon, no scheduled sends, no first-run setup. Starting the app should also start that background work, so mail is checked and scheduled messages go out without the user doing anything.

Right now Main sets up credential encryption, settings, theme and the spam rule. It then recovers pending scheduled sends and calls Application.Run on a fresh FormPrincipale. After the loop ends it closes the archive. The form builds its UI and nothing more. The background work (heartbeat timers, watchdog, scheduled-send timer, tray icon, guided setup when no account exists, local-copy cleanup) belongs in the form, because the timers and NotifyIcon need its message loop and lifetime.

I keep Program in charge of when that work starts by adding an explicit Avviafondofnz call. The other option is to start everything from the constructor. That would hide side effects inside construction and run them before the theme and settings ordering is obvious. So Main builds the window, calls Avviafondofnz, then runs it. The archive still closes after the loop.

A test should check that with zero accounts the guided setup screen ends up on top of navigation before the window shows. The summary comment should mention the background work.